When a slot game's info is parsed from the server response in CasinoSlotRequest, the row count takes the theme ID's value, and the theme ID is never filled in, so it stays 0. The slot grid can get the wrong number of rows, and anything keyed on the theme gets nothing useful. Both fields should carry their real server values.

In the response-parsing block, responseObj.RowCount is assigned from jsonNode["themeId"].AsInt, and nothing sets ThemeId, which stays 0. A comment sits on that line noting the mismatch, so this reads as a copy slip rather than a deliberate mapping. Every other field nearby is read from a key matching its meaning: "reels" goes to ReelsCount, "paylines" to PayLineCount, "noOfSym" to SymbolCount. I'll read RowCount from "rows" and set ThemeId from "themeId". I'm assuming the server sends the row count under "rows". That follows the naming of "reels", but I still need to check it against the actual payload.

If "rows" is missing, AsInt probably returns 0, which is no worse than the current wrong value. Still, I should check whether any caller has been leaning on RowCount holding the theme number. A test should feed a response where "rows" and "themeId" have different values and assert that each field gets its own. The comment describing the old behaviour goes away, since it will no longer be true.